In the gradient path batch drawing code, the local variable that tracks the current GL line width is named `num`. That name says nothing about what it holds, which makes the outline and main-line drawing loops harder to read and review. Please give it a descriptive name. Rendering behavior must stay exactly the same.

The draw routine keeps one float, `num`, that starts at -1. The comment above it says this makes the first path always set the line width. When `UsesOutlines` is set, the routine first loops over `CurrentPaths` and calls `GL.LineWidth` only when `OutlineThickness` differs from the tracked value. It then loops over the paths again for the main lines, doing the same check against `LineThickness`. The value carries over from the outline pass into the main pass, so if the last outline width happens to equal the first line width, no redundant call is made. `num` gives none of this away, and a reader has to trace both loops to learn it caches the last width sent to GL.

I will rename it to `currentWidth` and touch nothing else. The -1 sentinel, the double-cast comparisons, and the sharing of the variable across both loops all stay as they are, so the sequence of GL calls is unchanged. I considered splitting it into two variables, one per pass. I am not doing that, because it would reset the cache between passes and could add a `LineWidth` call. The variable is local to this method, so no other code needs updating. A test is hardly needed, but any check that the recorded `GL.LineWidth` calls for a mix of outline and line thicknesses match before and after would confirm it.